Two machine launch commands, one launching by machine id and one launching from a game icon, each repeat the same steps to launch a game. They rebuild the game's launch source over its existing one, then publish a "SwitchGame" request on "BRITEVEX.Shared:Games" with contest 0. These copies can drift apart, so both commands should share one launch behaviour.

Right now `Execute` fetches the model from `_gamesProvider.GamesRepository.GetById(launch.MachineId)`. It sets `model.LaunchSource` with `ExtensionLaunchGameSource.Create(model.LaunchSource, 0, source, null, originId)` and publishes a `SwitchGameEvent(model, 0)` through `_busService`. The game-icon command does the same thing, except that it takes its source from `launch.LaunchSource` and its origin from the model's existing `LaunchSource?.OriginId`. The only real differences between the two are where the model comes from, the source and the origin. So I'll move the shared steps into a small static helper in the same namespace that takes the bus, the model, the source and the originId.

A static helper fits here because neither command needs a new dependency. A base class would clash with the game-icon command's existing base class. Each caller keeps its own input: the casting of `launch.MachineLaunchSource` to `GameLaunchSource` and the choice of origin stay with the caller. Once the helper exists, the `BRITEVEX.Games.API.Events` import in this file is no longer needed. A test should check that each command still sets the rebuilt launch source before it publishes, and that the route, event name and contest 0 are unchanged.